When a TOF scan is exported with its profile kept and written as its calibration, the m/z values computed for its points disagree with what the program's own readers decode from that layout. The polynomial correction has the wrong sign, and it is dropped outside TMin..TMax instead of clamped. Profile m/z should match the readers.

At present ToMz in HiveOutput turns each point's flight time t, which is (first bin + i * bin step) / 10^digits, into (A * (t - To))^2. It then adds the six polynomial coefficients times t, t^3 … t^11, and uses that sum only when t lies between c[8] and c[9]. Outside that range the correction is simply zero. The doc comment states the same model. The program's reader, DataReader.ReadEfficientPolynomialSpectrum, decodes this kind-1 layout another way. It subtracts the polynomial, and it evaluates the polynomial at t clamped into [TMin, TMax]. So a point beyond TMax keeps the correction the range edge gives it. Our written m/z is therefore off wherever a coefficient is nonzero. I am matching the reader rather than the current comment, because the reader is what consumes the file.

The fix is a single expression. I subtract the sum and feed it Math.Min(Math.Max(t, c[8]), c[9]), and I update the doc comment to say this and to point at the reader. The Agilent TOF test needs new expectations: m/z = t^2 - 0.5 t with TMax set to 10.2. That way times 10.3 and 10.4 exercise the clamp, and the point values, with the inner zero dropped, pin both the sign and the clamping.